The motion utility controls draw their plots with the in-house AdvGraph charting library, and the look-ahead view also imports PathCurveLine. That keeps an extra graphing dependency alive that the team has to build, ship and maintain. The group path tracing view, the look-ahead path and speed plots and the global form's curve data should run on the standard ZedGraph library instead. They should keep the same behaviour: titles, grid toggling, colours and fills, live path points, and the hover, click and deviation marks on the look-ahead path. Users should see no difference.

GroupPathView keeps a GraphPane, a graph control, a PointPairList and a LineItem, all typed from AdvGraph. The constructor sets up the pane. It turns on the major grids and colours them black, sets the title to "Path Tracing" in DeepSkyBlue, makes both axis titles brown, sets the scale steps, adds the curve with SymbolType.Default and a white symbol fill, gives the chart and pane fills, and calls AxisChange. The Group, horizontal and vertical source setters write "H axis: " and "V axis: " labels onto the axis titles. The grid property toggles IsVisible on both major grids. The timer tick builds a PointPair for each new path point.

The need is to drop AdvGraph. Everything this file touches looks like ZedGraph's own surface. The look-ahead view even wires its mouse events through a delegate called ZedMouseEventHandler nested in the control class. So for GroupPathView I expect the move to be purely a change of namespace and control class: AdvGraph.AdvGraphControl becomes ZedGraph.ZedGraphControl, and every other type keeps its name under ZedGraph. The file spells out fully qualified names everywhere, including in InitializeComponent, so I'll keep that style. A namespace alias that pretends ZedGraph is AdvGraph would work, but the designer regenerates with real names and the alias would only confuse later readers.

The casts need a check. The code casts XAxis.MajorGrid to MinorGrid and the axis titles to Label. In ZedGraph, MajorGrid should derive from MinorGrid and the axis title type should derive from Label, so these casts should still hold. If either hierarchy differs, the constructor throws an invalid cast before the control ever paints. I want to confirm this against the referenced ZedGraph version rather than assume it. The Fill overload that takes two colours and an angle, AddCurve with a Color and SymbolType, AxisChange and Refresh should all exist unchanged.

The real gap is in the look-ahead plot. It relies on per-symbol state for the hovered point, the clicked point and the largest-deviation segment, and stock ZedGraph's Symbol has no such members. I'll keep those values outside Symbol, in a ConditionalWeakTable exposed through extension properties, so the call sites can keep their names. I'll also add a GraphObj that draws them in front of the visible line curves. It has to clip to the chart rect and bounds-check each index against the curve's point count, because the indices default to -1 and can outlive a cleared list. The PathCurveLine import goes away in the same file.

Beyond this file, a few other places need the same type swap. These are the designer file for the look-ahead control, the struct in the global form that holds a PointPairList and LineItem per curve, and the project references. Any other designer or resource files that name AdvGraph still need a look, or they will fail to load in the designer even if the code compiles.

For testing, the solution should build with no AdvGraph reference left. Constructing GroupPathView should not throw, which pins the casts. Assigning a Group with one axis and then two should produce the expected "H axis: " and "V axis: " titles. Clearing a source should reset its title to the bare prefix. The grid getter should return what the setter last wrote. A timer tick with a group assigned should append a point, and a tick without one should add none. On the look-ahead side, setting a mark to an index beyond the point count should draw nothing and not throw.